The static SQL helper class is spelled SqlExpensions, a misspelling of "extensions." The wrong name shows up everywhere the class is used: object and group loading, device lists, settings saves, the config parser, the test suite and the console sample. It looks wrong, is hard to search for, and leaks into code that users write against the library. Rename the class to SqlExtensions throughout so callers use the correct spelling. Every query must run exactly as it does today, with the same SQL, parameters and timeouts.

The object management code reaches the database through static calls on SqlExpensions, and SaveSettings also builds a QuickQuery for each setting. It uses ExecuteTableTimeout with a 60 second timeout to list device ids for an object ordered by unique_number. It uses ExecuteTable for virtual devices, the child object list, the object row and its EQUIPMENT_TYPE setting in the rollback path. SaveSettings calls ExecuteScalar for the DELETE that clears dic_object_settings before it reinserts the settings. Nothing in that behaviour is wrong. The only problem is the misspelled class name, which every caller has to repeat.

I want a plain rename, not a second correctly spelled class that forwards to the old one. A forwarding class would leave two names for the same helper and let the typo spread into new code. Because the helper is static and called by its type name, the compiler will flag every caller I miss. That makes a full rename across the solution low risk: each call site keeps its method, SQL text and SimpleParameter list and only the type prefix changes. I still need to check whether anything outside the solution compiles against the old name. If something does, a temporary obsolete alias may be worth it, but I won't add one by default.

The callers reach well beyond this file. The group loader's SelectGroupData, the config parser that reads the newest dat_signals record, the test fixtures and assertions, and the console sample that imports devices and inserts signals all use the old name and must change together. I also need to search for the old spelling in places the compiler doesn't check, such as XML doc comments, string-based lookups or reflection, and any documentation. The config parser comment about a null result when no newer record exists describes ExecuteTable's behaviour, and the rename must not change that behaviour.

Since behaviour should not change, the existing tests are the check. The solution must build with no remaining reference to SqlExpensions. The removal tests must still find zero dat_item rows for removed devices and keep the linked device's dat_device row. The statistics and device-log tests must still read the rows they insert through the helper. A grep for the old spelling coming back empty is a cheap extra guard.